Several handlers in this form use one-letter local names such as `v`, `w` and `x` for values that mean specific things: the service group name read from the tree, the stored source view name, a credit card reader model, and the port the user typed. A reader has to trace each assignment to learn what the letter holds, which slows review of code that writes settings and updates SelfHost. These locals should get descriptive names so each handler reads plainly. What users see must not change: the same combo-box preselection, the same tree nodes, and the same saved port.

Four methods use throwaway names. `showUserServiceGroupEntry` reads the first child of the service group node under the panel view node into `v`, then compares it with each entry in `appSettings.baseNameList` to preselect `comboBox_ServiceGroup`. The source view code reads the first child of the source view node into `w`, or an empty string, and preselects the matching `comboBox_View` item when the selected node already has children. The model list loops over `global.creditCardReaderModelsTags` with `v`. The port handler trims `maskedTextBox_EnterPort.Text` into `x`, adds it as a tree node and, for the data port tag, writes it to `appSettings.theDataPort` and `SelfHost.dataService_PortNumber`.

Nothing is broken at run time. The problem is that `v` means a service group in one method and a model in another, and `x` hides that the value is a port flowing into saved settings. I want the names to say what the values are: `serviceGroupName`, `sourceViewName`, `model` and `port`. Comments next to this code already talk about "the service group already stored in the tree", "the stored source view name" and "a data port", so these names line up with the wording a reader already has in front of them.

I keep this to renaming local variables only. I could also tidy nearby things, such as the doubled parentheses in the source view comparison, or pull the "first child text or default" pattern into a helper, since both methods do it. But mixing those in would make a rename harder to review, and a helper would be a new piece of API for a small gain. Every condition, default (`null` in one place, `""` in the other) and assignment stays exactly as it is, so the behavior is the same.

The main risk in a rename is a clash. Each new name must not collide with another local, parameter or loop variable in the same method; the compiler catches those. What it does not catch is a field or property of the same name that the bare identifier would now hide. Before settling on `port` and `model`, I still need to check that the class has no member with either name used elsewhere in those methods. The `foreach` variable only lives inside its loop, so `model` cannot leak past it. No other file refers to these locals, so nothing else has to change.

Since behavior is meant to stay the same, a test should pin the visible results rather than the names. When the tree's service group child matches an entry in the base name list, that entry is selected. When the source view child matches a view item and the selected node has children, that item is selected. A credit card reader parent fills the model list with every tag. Entering a data port stores the trimmed text in the tree node, in the saved settings and in SelfHost's port number. If these held before the rename, they should still hold after it.